Report exports from the clinic service have nowhere agreed to write their files. Each export should get its own file path, grouped by clinic, whose name shows the report, the user and the time. The folder should be configurable by the host and have a sensible default.

Right now the service registration wires up logging, the error and external-API logging services, and the tuning-section services like ICountryService. Nothing in the container gives a report export a place to write. A shared helper in HealthyPlusCommonHelper fills that gap. FileHelper takes IOptions<FileSettings>, so the container needs the options pipeline for FileSettings as well as a scoped IFileHelper. I call AddOptions<FileSettings>() and do not bind to configuration here. That way the ReportFolder default, which sits under the temp path, applies until the host calls services.Configure<FileSettings>(...) as the settings doc says. Scoped lifetime matches the other services here, though the helper has no state of its own.

The export callers that will use GetReportPath still need checking, and so does whether the host should set ReportFolder. A test should resolve IFileHelper from the container and pin down a few things. The folder is created under the clinic id. The user id is cut down to letters, digits, '-' and '_'. The name follows report_user_timestamp.extension.